The recipe view in the arsenal item panel has only one way to be disabled. Some callers need a different hide behaviour than others, for example, when the recipe is hidden after deselection or while setting up non-craftable items. Each caller should be able to say which behaviour it wants.

Right now three places in this arsenal view call `recipeView.DisableRecipe()` with no arguments. One is the else branch next to `itemStatsView.HideStatsDelta()`. Another is the item-setup path that also disables `repairInfoObject` and `fixButton` before checking whether the weapon is equipped. The third is the reset path that clears `levelLabel`. The recipe view itself is changing so that `DisableRecipe` takes a boolean that selects between two hiding behaviours. That means every existing call site has to state its choice explicitly.

I am passing `false` at all three calls here. They are ordinary state resets, so they should keep the plain behaviour and not pick up the new variant. A default parameter value would avoid touching this file, but an explicit argument makes each caller's intent visible. It also catches any call site I might miss when compiling. Other callers of `DisableRecipe` across the project probably need the same look. A test should confirm that these three paths hide the recipe exactly as they did before.